The test where the agent watches a building's exit, follows one car and traces another repeats itself. It counts the agent's town buildings that carry the tracer clue bit in two places: once in a local helper inside the run callback and once more, written out in full, in the final assertion. The `FoundByTracer` bit is also declared locally inside the test. The test should be tidied so there is one shared way to count traced buildings. Its behaviour and assertions should stay the same, and other tests in the class should be able to reuse the count.

Right now the test declares `FoundByTracer` (8) as a local const. Inside the callback passed to the run it defines a local function `Traced()` that captures `shared`. That function counts `shared.Campaign.Locations` whose `Loc` equals `shared.City` and whose `Clues` has the tracer bit set. The callback uses it at code 12 to record `tracedBefore`. The final assertion that the count grew by one cannot reach that local function, because it sits outside the callback. So the same LINQ expression is written out again there. Two copies can drift apart, and a change to the clue bit or to the town filter would have to be made in both.

I'll move the constant up to class level and add a static helper that takes the `SharedState` as a parameter and returns the count. Passing `shared` in, instead of capturing it, is what lets the callback and the outer assertion call the same method. They work on the same state object, which is probably the same instance, since the outer assertions read `shared` after the run. A class-level const also keeps the `Single(...)` assertion on the followed car's building compiling unchanged, and it opens both pieces to sibling tests.

Nothing about the scenario changes: the key sequence, the code 3 and code 12 handling, the expected parts, and the "before + 1" comparison all stay as they are. The one thing to watch is the const being hoisted to class scope. It must not clash with another member of the same name in the class, and that still needs a check. The test itself still pins down the behaviour. The followed car's building gets the tracer bit, and exactly one more town building is marked after the trace.